The Assessment document embedded in the converted XML does not come out right. The record count in omhrs:NumberOfRecordsInTransmissionFile should match the records actually sent (two for a header plus an admission and a medication), and the OMHRS elements should sit in the OMHRS namespace. Receivers rely on both.

Right now the constructor loads RecordSpec and adds two fields with their XML tags: the records count, defaulted to "0", and the date of submission. It builds XML_Root with createTagList, and only then calls Parse. It never sets XML_Namespace, so the omhrs: elements probably do not end up in the OMHRS namespace. The count field is keyed "Number Of Records In Transmission File" with a capital O. The code that later fills in the real count probably uses "Number of records in transmission file", or the record spec does. If so, the count stays at "0", or lands in a second field that has no tag.

I will set XML_Namespace to the OMHRS URI and rename the count field and its tag key to the lowercase form. I will also move Parse so it runs before the defaults are added and before createTagList. That way the parsed fields are already present when the tag list is built, and parsing cannot overwrite the defaults. I still need to check the other uses of that key. A test should convert a header, an admission and a medication, and assert that NumberOfRecordsInTransmissionFile in the OMHRS namespace reads "2".